The security options dialog does not reopen with what was saved. If the 40-bit (revision 2) entry was chosen, reopening it with an Acrobat version of 0 or above 4 shows the 5.0 entry instead. Modification settings saved only as forms or assembly sub-options (16, or 64 for document assembly) come back as "no modification", and the document assembly box can come back wrong. Reopening should show the saved compatibility and modification choices.

When acrobatVersion is 0 or above 4, the load code adds the 5.0 entry to cbCompatibility and always sets SelectedIndex to 1, overwriting whatever earlier code chose. ApplyOptions then writes revision 3, so one open-and-OK silently changes a 40-bit file to revision 3. I still want the 5.0 entry listed, but I select it only when SecurityOptions.outputFiles.revision is not 2. This relies on the earlier code having already chosen the 40-bit entry for revision 2, which I should check. cbCompatibility_SelectedIndexChanged still runs afterward, so the permission controls follow the index that is actually selected.

For permissions, full modification is written as 2, 8, 16 and 64, and the sub-options are written as 16, 16 + 8, or 64. The current test looks only at bit 8, so flags of 16 alone or 64 alone drop into the "none" branch. I widen the test to any of 8, 16 or 64 and keep bit 2 as the marker for full modification. That is simpler than listing every combination. In the sub-option branch I also set chkDocAssembly from bit 64 after the option buttons are chosen, so nothing the buttons trigger can leave it stale. A test should reopen the dialog and check three cases: revision 2 with version 0 shows the 40-bit entry; flags of 16 and of 24 show the matching forms option; flags of 64 alone show modification with document assembly checked and not full modification.